The level-up overlay no longer recognises physical attacks correctly. Its physical-card check still lists the old attack types (slash, impale, spin, thunderclap, pull-swing) instead of the current weapon set, so those cards get the wrong treatment. The classification should match the current physical weapons again.

IsPhysicalCard in LevelUpUI decides whether an AttackType counts as physical. Today it returns true for Punch, Slash, Impale, Spin, Thunderclap and PullSwing. The attack roster now uses weapon-style types instead: SwordShield, Lance, TwoHandedAxe, Hammer, BowArrow and Boomerang. With the old names, the weapon cards either fail to compile against the enum or are never treated as physical. I'll keep Punch and list the six weapon types in their place. A category flag on the attack definitions would be cleaner, but the code already uses a plain type list, and this is the smallest fix.

This pass also involves namespace tidying across the project, so the file probably needs a Game.View using for types that now live there. A test should check that Punch and each of the six weapon types return true and that a non-physical type returns false. I also still need to check whether other code depends on the old type names, because it would need the same update.